When the mock upload path fails a create or changed event, the local file stream opened for the upload is never closed. Its handle stays open, which can block later retries and other I/O on that file. Failed create and changed events should release the file.

Today the create and changed paths open an hswFileStream and pass it to m_handler.ExecuteCreateEvent or ExecuteChangedEvent. On a failed result they return early. The handler closes the caller's stream only after it has copied the content, and the handler file notes this. So any failure before the copy leaves the stream open. I could wrap the stream in a using block, but success hands ownership to the handler, which closes it. The code after success also still uses hswFileStream to update the mock database, so a using block would fight that.

The narrower fix is to close the stream on the non-SUCCESS branch only, with a null-conditional call, since the stream can be null (for example for a folder). Close on an already-closed stream should be harmless, which probably covers a handler that fails after it has closed the stream. A test should make the handler fail on both event kinds, then check that the file can be opened exclusively afterward.